In edit mode 0, the device download path crashes with a null reference when MSKeys was never populated. PanelKey already tolerates being null there, and MSKeys should too. Also, the UV-set read request on command 5642 does not record which UV number it asked for, so its reply check has nothing to compare against.

The loop that resets KeyTargets and KeyOffTargets indexes MSKeys.Count directly. The existing comment admits that MSKeys starts as null and assumes it gets assigned before this point in edit mode 0. That is not guaranteed, and PanelKey is already null-checked nearby. I will put the null test into the loop condition, so a missing list means zero iterations. This mirrors the PanelKey handling and keeps the loop body unchanged. It is simpler than wrapping the loop or allocating an empty list, which could hide that keys were never loaded. I will also update the comment to match.

In the UV block, temp is created if it is null, and CsConst.IsCheckParam1 is set so that replies are filtered on parameter 1. But CsConst.bytParam1 is never set, so the check probably compares against a stale value from an earlier request. I will set it to temp.UvNum, the byte being sent, just before AddBufToSndList.

A test should run edit mode 0 with MSKeys null and confirm there is no exception. It should also confirm that bytParam1 equals UvNum when command 5642 is sent.